Loading a design from the web service sometimes fails with no visible reason. When any step throws, the load stops silently and drawing stays turned off, so the view stays frozen on a half-replaced design. One known trigger is a deck whose detonator name matches nothing in the library. A load should get past that case. When something else does fail, the user should see an error saying why, and drawing should resume.

In load_1_4_41, the code sets Main.canIBeDrawed to false before clearing the borehole and connection lists, then rebuilds everything from MainPHP. On success it calls LineBorehole.updateAll and clears CanTryFindTimes. The catch block takes Exception and just returns. So a failure halfway leaves the lists partly filled, nothing tells the user, and canIBeDrawed stays false. As far as this method goes, nothing renders again. Judging by the end of the try block, which never sets it back, another part of the app probably turns drawing back on after a successful load. I still need to confirm that.

One cause is already flagged by the comment in the deck loop: if no library detonator matches bn, Deck.Last().Detonator is null, and setting TimeInhole throws. A missing detonator should not stop the whole load, so I will skip the in-hole time assignment when Detonator is null. The rest of the deck is still loaded. I considered making a placeholder detonator instead, but that would make up data.

For every other failure, the catch should set canIBeDrawed back to true and show a MessageBox that includes ex.Message. I will not try to roll back, because the summary says assigned data stays in place. I will update the doc comment and the drawing comment to match. Tests should cover two cases. First, a deck with an unknown detonator name loads without error and its detonator stays null. Second, input that makes a later step throw leaves canIBeDrawed true and raises the message.